Back easing's in-out and out variants behave like plain sine curves and never overshoot. Also, reusing one settings dictionary for two tweens breaks the second tween. Back.easeInOut should overshoot at both ends, and a shared dictionary should drive every tween identically.

Today BackInOut.ease is a SineInOut instance, and BackInOut's getRatio is just the sine in-out formula. BackOut.ease is likewise a SineOut. Anyone picking Back gets no overshoot. I'll make both statics real instances of their own class and give BackInOut the usual back in-out curve: an overshoot of 1.70158 scaled by 1.525, applied on each half. The second bug is separate. When vars is an IDictionary, the tween keeps the caller's dictionary as-is. The tween probably strips keys such as "ease" as it parses them, so a second tween sharing that dictionary loses settings. Copying into a new Dictionary before use fixes this without changing callers.

The test should run two tweens from one dictionary with Back.easeInOut over one second. At 0.1s both x values should read -0.375 after rounding, which catches both bugs at once. At 0.9s, b's x should reach 10.375, which checks the overshoot past the end.